The Earth barely moves in the simulation window. The comments describe one real second as one week of orbit, but the rate does not match that. The window should run at the stated speed, and the tests should catch it if the speed drifts away again.

In Form1, t1 and ts come from Ticks / 1000000, but a tick is 100 ns, so that unit is a tenth of a second, and it is stored as a long. ts - t1 is a whole number, so Math.Min gives 0 or 0.05, and dt is either 0 or 30240. Most frames do nothing, and the orbit runs far slower than one week per second. I plan to switch to double seconds, dividing by 10000000.0, and keep the 0.05 cap. Separately, Diff<T>.SubtractFunc is static, so the last Diff<T> built sets the subtraction for every earlier one of the same T. It should become a per-instance field.

The existing test only checks that the Earth has moved to the right while staying just above the Sun. I want it to also check the rate. A Stopwatch starts on form.Load and stops in the Tick handler. The angle comes from Atan2(earth.X - centre.X, centre.Y - earth.Y), measured from straight above the Sun. The expected angle is the elapsed weeks as a fraction of a year, 31558149.7635456 s. I allow a ratio between 0.8 and 1.25 because timer jitter and the 0.05 cap are loose.